During a sweep (cleanout), the check that decides whether the player may continue to the next level looks at the wrong level. It tests whether the current block's star tier lists the level already being played. It should test the upcoming level, so the sweep only continues where the next level is actually allowed.

Just before the sweep branch guarded by Cf.IS_CLEANOUT, the code already resolves tNextLv from UtilValueClass.GetNexByLevels(2). But tLvalue, the level checked against the block's star tier, is taken from UtilValueClass.GetBlockValue().vLevel, which is the current level. The nearby comment ("判断下个地图是否能扫荡") says the question is whether the next map can be swept. So the membership test answers that question for the wrong level. Setting tLvalue to tNextLv fixes this. The block, tBvalue, stays the current block, and the star tier still comes from UWorldMap.GetMapBlockStar(tBvalue).

I am changing only the level and not the block. The comment says the current block's tier governs. If the next level sits in another block, this still needs a look. Tier 0 still refuses. A test should set up a tier that lists the current level but not the next one, and check that the sweep is refused. The reverse setup, with the next level listed and the current one not, should let the sweep continue.